The enemy base class is harder to read than it needs to be. Some names are misspelled ("alfa", "croshairTime", a coroutine called "CrossHairActivewitchShoot"). A local in the shooting-warning coroutine is named `_timerToShot`, which differs by one letter from the field `_timerToShoot` it is computed from, so the two are easy to mix up. Several single-use temporaries add nothing. I want the names spelled correctly and made distinct, and the needless temporaries gone, with gameplay unchanged: collider sizing, damage rolls, miss shots, fading and the warning tint must all behave exactly as before.

The class works, but a few spots in `BasicEnemie` slow down anyone reading it. In the warning coroutine, the local `_timerToShot` holds `agro - _timerToShoot`, is raised to 0.5 if it drops below that, and then feeds the green and blue channels of every part's colour. Its name has the underscore prefix used for fields and differs from the real field `_timerToShoot` by a single letter. That is a trap for whoever edits the loop next. I am renaming it `timeLeft`, because that is what it holds: the time remaining before the shot, with a floor of 0.5.

The other renames are spelling fixes on names this file owns. `alfa` becomes `alpha` in the fade routine, which reads element 1's alpha, subtracts 0.008 and applies white with that alpha to each part. `croshairTime` becomes `crosshairTime` in the config setup. I am leaving `EnemieConfig.Enemies[...].CroshairTime` and the `CrosHairTime` member alone. They are also misspelled, but they are probably referenced from other code or serialized data, and renaming them would spread this change beyond one file. The same reasoning keeps the `Enemie` spelling in type names as it is.

The coroutine `CrossHairActivewitchShoot` becomes `CrossHairActiveWithShoot`. This is the one rename that could break something. If it is started with `StartCoroutine` using a string name, or reached through reflection or an animation event, the old string would fail silently at runtime. Before renaming, I need to search the project for the old name, including string literals, and update any match. If the search finds nothing, it is probably unused, but I will still rename it rather than delete it, to keep this change about readability only.

The inlining is mechanical. `Screen.width` goes straight into the `< 1000` check. The `Random.Range(damageMin[0], damageMax[0])` result is assigned directly to `DamageToDeal`, since `fullDamage` was never read afterwards. `Input.mousePosition` is passed straight to `MissShoot`. None of these change evaluation order in a way that matters, and each value is read once at the same point as before. I am deliberately not touching any logic nearby: the 1.3 collider scale, the 1.83 by 1.2 base size, the dependence on `EnemiePart[1]` existing, the 0.5 floor and the `i < 500` loop all stay exactly as they are.

Since behaviour should be identical, tests should pin down the outputs, not the names. On a screen narrower than 1000 px, the collider should be 1.3 times 1.83 by 1.2; otherwise it should be the base size. Damage for a body hit should fall within the range `Random.Range` produces for `damageMin[0]` and `damageMax[0]`. One fade step should set every part's alpha to element 1's alpha minus 0.008. The warning tint should never drop below 0.5 in the green and blue channels. A compile check, together with a search for the old coroutine name, covers the rename risk.